Several local variables in the kast manager carry names that no longer describe what they hold. In switchOmbouwAanbouw a door's closing part is called "kantenbuis", and in the ladenblok width-fitting code the lookup ID has a garbled name. Readers are misled about what these values are. I want the names to match their contents, with no change in behaviour, so the code reads correctly in both places.

In switchOmbouwAanbouw I take deuren[0].sluiting, or null when there is no first door. I store it in a local called kantenbuis, flip the type between "ombouw" and "aanbouw", build a new KastDeelVO, and pass the saved part to SwitchKastdeel. The value is the door's sluiting, so the name kantenbuis and its comment point to a different kind of part. I'll rename the local to sluiting and update the Dutch comment to match. Further down, in the "ladenblok" case, I build an ID by replacing ko.famWidth with kastdeel.famWidth in ko.id, then look it up in partsManager.allParts. Its name, newLadenBlokloxId, has a stray fragment, so newLadenBlokId is clearer.

These are renames of locals inside method bodies only, so nothing outside the methods depends on them. Public members like switchOmbouwAanbouw and SwitchKastdeel keep their signatures. The null guard on deuren[0] and the condition ko.famWidth > kastdeel.famWidth stay exactly as they are. Other files get the same naming cleanup, such as floorBeamSize to partWidth and tempIndexMinusOne to aantalKastdelenVorigeKast, but they don't need this file's changes. Existing tests should pass unchanged. If I add any, they should check that switching ombouw/aanbouw keeps the first door's sluiting, and that an oversized ladenblok resolves to the part ID with the narrower width.